Many of the game's yes/no and pick-one dialogs have no text, and some screens have no strings at all. Using an item, escaping the field, travelling from the world map, customising weapons, the gacha, the gem shop, saving and loading, and the strategy page tabs all look up question or answer strings that are simply missing. The quest log, the world map's quest line and the mini map's place names are also empty. These flows should show proper Japanese and English questions and answers, in the order the code expects, so they can be played from start to finish and tested.

Right now menu_sel_str_tbl and its English twin only fill indices 8 and 9, the two "return to defaults?" questions. Everything before them is null, and the tables end at index 9. The answer tables, menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl, have just two "No/Yes" pairs, at 8 and 9. quest_setumei_tbl, e_quest_setumei_tbl, mini_map_str and e_mini_map_str are declared with no initialiser. So any dialog number the other files open, such as 10 for item use, 15 for map escape, 41 for world map travel, 33–37 and 46/49 for customise, 40/47/48 for the gacha, 63/64 for the gem shop, and 6/7 for save and load, hits a null row or an index past the end of the table. The quest and place name lookups hit null arrays too.

These tables are read positionally by dialog number, so I'll keep them as jagged arrays and pad the unused slots with null. That way each entry sits at the index its caller uses. I could switch to a dictionary or add null guards in the drawing code instead, but then every caller would change, and a missing string would still fail quietly. Padding keeps the callers as they are. It also makes a gap easy to spot next to the index comments. The Japanese and English tables have to line up entry for entry, so I'll write them side by side with the same nulls.

The answer order matters more than the wording. The callers treat answer 1 as the affirmative choice, for example using the item, escaping, discarding, upgrading, playing the gacha or buying. So every yes/no row must be "いいえ","はい", with no first. Party pickers use the %I0–%I5 placeholders, which probably get expanded to member names. Favourites use %P0–%P3 for the four heroes. Effect deletion lists the four effect slots. World map travel has a single answer. Its question has an empty first line because the code puts the place name there, and "に移動しますか？" follows it. The gacha rows 40, 47 and 48 get empty arrays, not null, because the code writes that question itself. I still need to check that the code really fills them and never indexes past their length. Row 64 exists only in the answer tables. Its second answer doubles as the save button label, so that text has to stay short.

For the quest text I'll build both tables with quest_tbl_make, seeded with the opening quest's two lines about the road south-east of the village. It's called from a field initializer, so it must be static. I still need to confirm it produces the 96 rows the quest log indexes, and that it fills the unwritten ones safely. Subquests with eight or more lines use lines 5 and 6 as the reward, so anything I add later must respect that layout. mini_map_str is keyed by the map id in world_point_tbl2's eighth column, where 0 is the village and 1 is the field.

Other data has to change with this. The field's encounter zone needs a lure slot, because otherwise the escape button never shows. map_str needs padding out to place 39, the "no data" label an empty save slot shows. The field's second zone needs its own monster group.

Tests should play these flows rather than read the tables. Walking off the field onto the world map should show the travel question, and confirming it should land the party on the village arrival tile. With the story values set, the escape dialog should open on "no", and stepping to "yes" should take the party from the field to the village. Saving through both the shortcut and the System menu should show the "saved" message with the slot number and write the expected place and position. Each of these should run in Japanese and English, to catch a misaligned row in either language.